The material conversion code in the SolidWorks utilities is hard to read because many locals carry meaningless names: dictionary, text, value, value2, value3, num, array, defaultValue, defaultValue2, setting2, setting3, item. A reader has to trace each one back to its source to learn what it holds. That matters most in the config loading, the shader XML parsing and the roughness-hint logic, which are already subtle. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same maps get filled, the same values are computed and the same exceptions are thrown.

The class loads three sections from an embedded materialMapping.config. It first copies the config to a temp file and deletes that file at the end. It also parses shader parameters out of an embedded XML document and converts SolidWorks appearances into generic, plastic, metal, anisotropic and DSPBR material data. Throughout, the locals have opaque names. In LoadMaterialMappingConfig the lookup table is "dictionary" and the temp path is "text". The three loops use setting, setting2 and setting3. In LoadRvShaderXml the material name is "value" and the property pair is value2 and value3. The gem branch uses "array", "defaultValue" and "defaultValue2" for the split hints, the Abbe number and the IOR. The plastic and metal converters use "defaultValue" for the base roughness and "num" for the roughness a hint chooses. The comments beside this code already describe the intent, so the names are the thing that lags behind.

This is a readability problem, not a bug. I want each name to state its role. The lookup table becomes convertersByTypeName and its out value becomes typeAndConverter. The temp path becomes configFilePath. In the XML loop I use materialNode, materialName, propertyName and propertyValue. The thread texture path becomes threadNormalPath and the read line becomes line. The hint parts become hintParts, abbeNumber and indexOfRefraction. The roughness pair becomes baseRoughness and hintRoughness, and the blurry-reflection value in the anisotropic converter becomes roughness. In the DSPBR metalness check the out variables become shaderParams and diffuseMapName.

I could pull the three config loops into a helper or restructure the roughness hints. Either would mix behaviour risk into a pure rename, so I keep the code shape unchanged. The three loops all use the name "setting". That is legal in C# because each foreach variable is scoped to its own loop and none of them are nested. Sharing the name is clearer than numbered suffixes.

I have to check each renamed variable for collisions within its scope. In the DSPBR check the out variables are declared inside an if condition, so their scope extends into the enclosing block. shaderParams and diffuseMapName must not clash with anything else declared in that method, and I still need to confirm that. The same goes for "roughness" in the anisotropic branch. It is local to the if block, but it cannot reuse a name already declared in an enclosing scope of the method. "line" and "materialNode" need the same check in their methods. I also want to make sure "roughness" does not read confusingly next to props.Roughness. It is qualified by props, so it compiles without ambiguity.

Some subtle behaviour has to survive untouched. The duplicate-key Add calls still throw inside the static constructor. SwRvShaderParams still overwrites a material when its name repeats. Only direct "property" children are read. Gem hints are parsed only when there are more than two parts, and they use the invariant culture. Later hints still override earlier ones, so addRough3 wins for plastic and addRough1 wins for metal. The diffuse_brushed test still forces metallic to 1. Nothing outside this file should be affected, because these are locals.

Existing tests, if any, should pass unchanged, since nothing is renamed that callers can see. A useful regression test would load the static mappings and assert that the entry counts and a few sample lookups are the same. It would also run a plastic conversion with the "nonspecular" hint and with the "addRough3" hint and check the resulting roughness. Finally it would convert a gem hint string with three parts and confirm the Abbe number and IOR come through.